The loader's tests do not cover two failure paths. One is refusing a setting load when the session's fsveg.vpdunit_id points at a different admin unit. The other is a dropped database connection. Both should end with a clear return code and a readable message, and nothing should be written to the tables.

The tests in this class drive LoadManager().LoadData and LoadFireData against a live Oracle connection. Nothing yet checks what happens when the session's VPD unit disagrees with the data, or when the connection handed in is already closed. I want both cases pinned so later changes to LoadData cannot quietly change them. For the admin-unit case, I set fsveg.vpdunit_id to '0199' with a plain OracleCommand. Then I assert that LoadData returns 999 and that the output names the current unit. The expected text is "is currently set to'0199'", without a space, so the assertion must match the loader's message exactly as it is printed today. Probably the message text itself needs a look. I also check that JALVELIN_SETTING_MEASUREMENTS stays at count zero, which shows the refusal leaves no partial rows behind.

For the lost connection, I open a connection through FsvegDatabase.Open and close it. That is more realistic than a null connection and exercises the same handling. The load should return -999999, and the report at C:\Exams\DbLoaderFiles\LoadErrorReport.txt should contain "Network connection lost". That confirms the report is still written on this path. No production code is meant to change here.